Two device-control actions misbehave. Cancelling the custom voice file picker still uploads something: the initial dialog name or the file chosen last time. It also overwrites the window title with a result. Pressing Beep with an empty time box sends a blank command to the device. I want Cancel to do nothing, and an empty beep time to be refused with a clear message.

The custom voice handler ignores the result of `dlgSelectWav.ShowDialog()`. On Cancel it still calls `EnableCustomizeVoice` and `SetCustomizeVoice` with whatever `FileName` holds. That is the initial "dlgSelectWav" or the last chosen wav, and the returned bool then replaces the window title. I will return early unless the dialog result is OK, before anything reaches the device. Cancel is the case that matters, so this is simpler than trying to validate `FileName`. The beep handler trims `txtSet.Text` and sends it unchecked. I will refuse an empty value with "Please input the beep time first", using the existing `sError` caption. The event export and clear-log handlers are getting fixes of their own.

The tests need to change to match. A cancelled pick must now leave the title at "Device Control Utility v.1.0.0.0" instead of "False". The reuse case also needs pinning. After a real upload and a successful delete, I cancel the picker again. The next delete must report "False", which shows the earlier wav was not uploaded again. For beep, clicking with empty input must produce exactly that message, and 200 must still log "BEEP 200 -> OK".